The ratio calculator only gives correct results on devices set to a comma-decimal culture. On a device that uses a dot, such as en-US, typing "7.5" for the flavour or "1.5" for the total is misread or dropped, and the PG/VG amounts come out wrong. Both "7.5" and "7,5" should work on any device. Separately, a PG rate above 100 should not produce a negative VG volume.

Today Calculer replaces dots with commas in EntryTotal, EntryArome and EntryPG, then calls double.TryParse with the device's current culture. Under fr-FR that accepts both separators. Under a dot culture like en-US, "7.5" becomes "7,5", where the comma is read as a group separator, so the value is wrong. I'll reverse it: turn commas into dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture, so the result no longer depends on the device. NumberStyles.Float excludes thousands separators, so "1,5" turned into "1.5" can't be misread. A failed parse still leaves 0, which the existing volume guard already handles. The converter page uses the same trick, so it gets the same fix. The display formatting probably needs a separate look.

While I'm in Calculer, volPGTotal takes tauxPG straight from input, so a PG of 150 makes volVGTotal negative. I'll cap it with Math.Min(tauxPG, 100) right where volPGTotal is computed. Then volVGTotal, which is volumeTotal minus volPGTotal, never drops below zero. Tests should switch CurrentCulture to en-US, type decimals with a dot on both pages, check the computed values, and restore fr-FR afterwards so the other tests aren't affected.